The code has misspelled and vague identifiers. The state-change handler is spelled "stateChage" in PlayerController and in several other components. The attack picker's locals are "avaliables" and a bare "num". These make the code hard to search and read. They should be renamed to correct, descriptive names across the affected classes, and game behavior must stay exactly the same.

In PlayerController the private handler stateChageListener is registered with _gameManager.AddEventListener(GameManager.EVENT_STATE, ...) in setup. GetAtaque collects the indices of matching attack animations into avaliables, counts them in num, returns -1 when num is 0, and otherwise picks one with Mathf.RoundToInt(Random.value*(num-1)). The names are just typos or unclear. I'll rename the handler to stateChangeListener and the locals to available and count. This is purely cosmetic. The selection logic, the frenesy and swordHand filter, and the -1 return stay untouched.

The handler is private and is referenced only by the delegate construction in the same method, so the rename is local to each class. I'll apply the same rename in CutTrigger, CameraController, Sangre and MusicManager so a search for the listener name finds them all. While I'm there I'll fix nearby misspellings such as _checPointManager. MusicManager calls GetAbientAudioClip, and renaming that to GetAmbientAudioClip means its definition has to change too, probably in the checkpoint class. I still need to check every other caller of that method. No behavior changes, so a compile plus a quick play-through of the state transitions is enough. Any test would only pin down that GetAtaque still returns -1 with no candidates.